Several menu pieces misbehave once things are switched off and on again. The options panel ignores or keeps stale fold/unfold requests made while it was inactive. In a switch group, hiding the selected row does not move the choice, while hiding some other row wrongly resets it to the first row. Re-enabling the store or skins screens can list rows more than once, and old skin rows keep reacting to coin changes. Destroying one list spacer can stop the others from following the screen size. After a scene reload, uploads should disable the new share button. All of these should just work.

The Tween keeps a request made while its object is inactive in isDirty, because a coroutine cannot start there. OnEnable resumes an interrupted tween and then returns, so a request stored meanwhile never applies. The panel then finishes unfolding even though a fold was asked while it was off. update also returns early when the value equals isOn without clearing isDirty, so a request back to the current value leaves the older opposite request waiting. I will let OnEnable carry on to the isDirty handling after restarting the coroutine, so the resumed tween follows the new value. I will also clear isDirty in that early return. Awake should keep a Selectable that was already assigned rather than overwrite it.

Switch has its hidden-row check backwards. It returns when IsSelected and calls Switcher.Select(0) otherwise, which is what its comment describes but the opposite of what the group needs. A selected row that is hidden should hand the choice to the first shown row, and an unselected row such as the video row, hidden while no video is ready, should change nothing. Flipping the condition is the direct fix. In Switcher, selectedLast.Unselect() runs while selectedLast is still set, so Unselect can call back into the group and OnUnselected can fire again. I will copy it to a local, clear selectedLast and Selected, and then unselect the local. The IsSelected check still stops the recursion.

CollectableView subscribes to CoinsManager.OnCoinsUpdated but never unsubscribes. A rebuilt or closed list leaves handlers pointing at destroyed views. Removing the handler in OnDestroy, guarded by CoinsManager.IsInstanced so teardown order does not matter, fixes that. The duplicate rows after re-enabling the store and skins screens, the share button held across a scene reload, and the spacers that stop following the screen after one is destroyed probably come from similar stale lists or subscriptions elsewhere. Those still need a look in their own classes.

For edge cases, the panel may be switched off mid-tween, and a scene change may take back a request while the panel is off. Two hides in a row must follow the first shown row, not index zero blindly. Buying a skin on a rebuilt list must reach the Database entry.

The tests should check the following. The panel ends at 140×140 in both off-while-asked cases. The selection arrays come out right after hiding the chosen row and then another row. Re-enabling the store gives exactly five PurchaseView objects. Re-enabling the skins screen gives Frog, Ninja, Robot and King once each, and the third can be bought. Destroying one spacer still leaves the replacement at 280 wide at 960×1280. After reloading "Prototype" and going through to an upload, the new share button is not interactable.